Across the Android activities, several local variable names are vague or misspelled: messageInt, Intents called email, profile or responseView, and the scrollToMidle field. These names make the code harder to read and maintain. They should say what each value holds, and behaviour must not change.

In the forgot-password click handler, messageInt holds the integer that model.forgotPassword returns. It is compared to 1 only when jsonMessage comes back null, and message is the text that actually gets shown. The name messageInt makes it look like a second message when it is really a result code, so I'll call it forgotResult. In the other activities, Intents are named after the view or the data they point to, like email, profile, responseView and multipleView. Two different Intents both reuse multipleView. I'll rename them with an Intent suffix that reflects their target, and fix the spelling of scrollToMidle.

This is a pure rename. Every use inside each scope has to change together, including the RemoveCallbacks and PostDelayed references to the no-op action. Otherwise the build breaks, or a different delegate instance gets referenced. The PutExtra keys and the string literals stay exactly as they are. No new test is needed. A compile plus the existing flows, such as forgot-password messages and navigation, should show that nothing moved.